The double list view picker does not work yet. Items given to it appear in the left list only when no columns are set up; with columns, no rows are created at all. The four buttons (add, add all, remove, remove all) do nothing. Setting the chosen items has no effect, and reading them back always gives an empty list. Users need to see each item's column values, move rows between the two lists, preset a selection, and get the chosen objects back in the order they were chosen, the same way the other double list pickers already behave.

In DoubleListView<T>, AddData adds each element's ToString text to availableItemsListBox when there are no display columns. In the column branch, it loops over _columns and does nothing, so no rows appear. No row remembers which element it came from. The SelectedList setter is empty, and the getter returns a new empty list. AddOne, RemoveOne, AddAllButton_Click and RemoveAllButton_Click have empty bodies. The file also imports KonvBririZaToolbox.UseObjects, which it does not seem to need, so I drop that import.

The key fix is to keep the element on the row. I put it in the ListViewItem's Tag in both branches. The getter then casts the Tags of addedItemsListBox back to T, in display order. This is better than matching rows to elements by text, because two elements can share a name. For columns, I read each value by name through TypeDescriptor.GetProperties(elm)[col.FieldName]. The first column creates the row and later columns add sub-items. With the null-conditional and Convert.ToString, an unknown field name gives empty text instead of an exception. Row.Tag is set after the column loop, so if _columns were empty, row would still be null there. I need to check that the condition guarding this branch only sends lists with columns into it.

All four buttons do the same thing: move some rows from one list view to the end of the other. So I use one helper, MoveItems. It copies the rows to a list first, because removing from Items or SelectedItems while looping over them would break the loop. It wraps the work in BeginUpdate and EndUpdate to avoid flicker. A ListViewItem can belong to only one list view, so each row is removed from its source before it is added to the target. The SelectedList setter calls Empty and AddData, then moves every available row whose Tag is in the given list. It matches with Contains, so it uses T's equality, and the rows keep their order in the available list rather than the order of the given list. The LINQ calls (Cast, Where, ToList) need System.Linq to be imported in this file; I still need to check that.

A test, modeled on the ones for DoubleListbox and DoubleListboxGeneric, should check that add-selected and add-all append rows in their existing order and that remove-all returns them. It should check that SelectedList returns the same objects after being set and after double-clicks or button moves. It should also check that each column shows the named property's value.